The mail envelope type is an empty shell. Create returns null, every getter returns null or 0, IsEnabled always answers true, and Reset, Sanitize, Append and all the setters do nothing. A caller can't build a message, read back its sender, recipient, body or signature, or add an answer and find where it starts. Text meant for a header line also comes back from Sanitize unchanged, line breaks included. The type should hold what it is given, grow its body with appended answers, report where the latest answer begins, clean header text, and clear itself on Reset.

Today the class declares fields for header, sender, recipient, body and signature, but nothing ever writes to them. Create returns null, so the doc comment has to warn callers to handle a null result. Every getter returns a constant. Reset, Sanitize and Append have empty bodies. The priority, token, nonce, checksum and payload setters throw their values away. IsEnabled says true whether or not the envelope could be delivered. Nothing is wrong in any one method; the type simply has no state.

The first step is to give it state. Besides the five declared fields, I need backing fields for the offset, priority, token, nonce, checksum and payload. I'll wire each getter to its field and each setter to assign it. The length getter should report the body's length and treat a null body as 0, so it never throws on an envelope that was never filled.

Create takes five strings with unclear names, so I'll document the mapping rather than rename the parameters and break callers. strContent is the body, strVash becomes the header through a MailHeader built from that string, then strUash is the sender, strTash the recipient and strSash the signature. I'll set the fields through an object initializer so there is no half-built instance. I still need to confirm that MailHeader has a constructor taking a single string, and whether anything in ReceiverBase expects initialisation that this skips. IsEnabled should mean the envelope is addressable, so it returns true only when both sender and recipient are non-empty.

Append is where the offset matters. If the body is empty or null, it starts as an empty string. Otherwise it gets a CRLF separator first. I record the offset after the separator and before the answer, so the offset points at the first character of the newest answer, and a first append on an empty envelope gives offset 0. I prefer this to storing the answers in a list, because the body stays a single string that the existing getter can return as is. Reset clears every field back to null or 0, including the header and payload, so a reused instance shows no leftovers.

For Sanitize, the ref parameter suggests it is meant to change the caller's string in place. The concern is header injection through line breaks. I'll replace each run of characters in the 0x00 to 0x1F range and 0x7F with a single space, then trim both ends. A null input becomes an empty string rather than throwing, because callers pass whatever they hold. This does not touch non-ASCII text, which is what I want for names in headers.

Tests should check the following:
- A Create round-trip puts each argument in the right property, and the header is built from the fourth-from-last argument.
- IsEnabled is false when the sender or recipient is empty.
- Two Appends on an empty envelope give offset 0 and then an offset just past the CRLF.
- The length getter tracks the body.
- Sanitize turns "a\r\n\tb " into "a b" and null into "".
- The setters round-trip.
- After Reset, every getter reads null or 0.